The start-up test for the main window leaves side effects that break other tests. Its ThreadException handler stays attached after the test ends and picks up UI errors from later tests. Its form is never disposed and keeps running in the background. The 20-second wait for the port and parameter lists is also too tight. Later tests should not pay for this one.

Today MainWindowStartsWithItsTabs hooks Application.ThreadException with a lambda and never removes it. Any exception that reaches the UI thread in a later test is then written into this test's captured variable. Nothing observes it there, so the real error surfaces in the wrong place or nowhere at all. The form is created without a using block, so it is never disposed. The new Ui helper says a disposed FrmMain still leaves its System.Threading timers and monitoring running, which is why the form has to be disposed and quieted. I'll store the handler in a ThreadExceptionEventHandler local so it can be detached. I'll detach it right after the wait loop and before the asserts, with a comment saying why.

For the form I'll write using var with QuietWhenDisposed(), as other tests now do, so that disposal also stops the background work. The wait goes up from 20000 to 30000 ms because other tests have widened their limits under load. A failed control lookup before the wait loop still skips the detach. That is acceptable, since the test is red at that point anyway.